The trigger editor's whole layout is built by hand in the constructor: every control, the table rows, the buttons and the event hookups. Because of this, the form cannot be opened or adjusted in the Visual Studio form designer the way our other popup forms can. Moving a field, renaming a label or resizing the panel means editing and rerunning code. I want the trigger form to be editable in the designer. Its behaviour must not change: the same fields, the same order, the same enabling rules, and the same placement beside the trigger block.

Right now FormTrigger is a plain class. Its controls are readonly fields with inline initialisers. A static NewCombo helper makes drop-down-list combos 180 wide, and an AddRow helper pushes a label and a control into the pnlEdit TableLayoutPanel. The constructor sets Text, Size and StartPosition itself. It adds the Add and Delete buttons to a bottom flow panel and wires cbType and lbTriggers with lambdas. The designer cannot parse any of this, because it only understands an InitializeComponent method in a partial class. That is the whole reason the form is not editable visually.

The fix is to make FormTrigger partial and put the control declarations, layout and property settings into a designer file with InitializeComponent and the usual Dispose/components pair. The constructor then calls InitializeComponent. I could keep NewCombo and AddRow and just tidy them, but the designer would still show an empty form, so they go. The lambdas become named handlers, cbType_SelectedIndexChanged and lbTriggers_SelectedIndexChanged, which the designer file hooks up. They just forward to EnableConditionFields and ShowTrigger. The empty-label rows for the check boxes and OK button become real labels in the grid so the two-column layout stays aligned.

Some things stay in code on purpose. The designer cannot express Enum.GetNames(typeof(ConditionType)). If I typed the names in as literal items, they would drift as soon as ConditionType changes, so cbCondition is filled in the constructor after InitializeComponent. The bus list, the DBC signal list and the trigger list depend on Globals.MainProject, so they stay in code too. cbType is different. Its items are fixed strings whose index is cast straight to TriggerType. The order note that sat beside its field belongs in EnableConditionFields now, where the cast happens, so anyone reordering items in the designer sees it.

Every property the code set needs a counterpart in the designer file, or behaviour quietly changes. That means: DisplayMember "Name" on lbTriggers and cbBus, DropDownList style on all combos, Maximum 255 on numDigital and uint.MaxValue on the three time fields, AutoSize on the check boxes, the 330-wide right-docked edit panel with AutoScroll, the dock order of list, button panel and edit panel, the title, and the size. StartPosition has to stay Manual, because the trigger block positions the form next to itself. I'll note that in the class summary now that the inline comment goes away. With Size no longer set in code, the System.Drawing using becomes unused and can go.

Ordering in the constructor matters. The lbTriggers handler is now attached inside InitializeComponent, before the items are added. Setting SelectedIndex to 0 still fires ShowTrigger for the first trigger, and an empty project still falls through to ShowTrigger(null). cbBus gets its items after DisplayMember is set, as before.

To test this, I should check that the form opens in the designer. At runtime, the first trigger of a project should be shown on open, and an empty project should show the blank state. Switching the condition type should enable exactly the same fields for each TriggerType. The operator list should match ConditionType, the numeric fields should accept the same ranges, and OK, Add and Delete should work as before. The form should still appear beside the trigger block and not centred.